The indirect renderer's C# has drifted into hard-to-read shapes. Several buffers and loops use bare 6 and 18 for frustum planes, point-shadow faces and shadow-volume planes. The cascade map size hard-codes 4. The `_InputInstances` property ID is named as if it were shadow-only, but the main cull and the depth sort bind it too. There are also redundant qualifiers and casts, non-short-circuit `|` on booleans, and loop variables whose names mislead. I want these tidied so each count has one named source of truth, with no change in behaviour, buffer sizes or shader bindings.

Right now the renderer sizes `cameraFrustumPlanes`, `viewPlanes` and `localShadowPlanesScratch` as `new Plane[6]`. The batch cull indexes `viewFrustumPlanes[viewIndex * 6 + plane]`. It reserves `cameraFrustumPlanes.Length + 3 * 6 + views.Count * 6` entries in `batchCullPlanes`, and the comment beside that call says the 18 middle entries mirror the capacity of `shadowCullingPlanesBuffer`. That buffer is created elsewhere with a literal 18. The point-shadow face loop and `FaceBuffers` use another 6, and the cascade depth map multiplies by a literal 4. These are two different sixes plus an 18 and a 4. They only agree by convention, so changing one count quietly breaks the others.

I'll introduce a view plane count for the frustum sixes and a face count for the point-shadow sixes. The 18 will be owned by the directional shadow volume as its maximum plane count, and both the planes buffer and the batch-cull reservation will read it. The cascade map will use the existing `IndirectRenderer.MaxDirectionalCascades`, which already sizes `cascadeMultiDrawPasses`. The constants keep the same values (6, 18 and the cascade maximum), so allocation sizes and indexing are unchanged. I'm keeping the view-plane and face counts separate even though both are 6. A cube face is not a frustum plane, and merging them would create exactly the false coupling I'm removing.

`ShadowInputInstancesId` is bound to `_InputInstances` by the shadow frustum cull, but also by the main cull kernel and the depth-sort setup. Renaming it to `InputInstancesId` matches what it is. The string passed to `Shader.PropertyToID` stays the same, so shader-side nothing moves. Every call site in the partial files has to be updated in the same step, or the build breaks.

The smaller items are mechanical. Inside the class, `IndirectRenderer.MultiDrawPass` and `IndirectRenderer.ShadowCullParameters` can drop the qualifier. The `NativeArrayX.EnsureCapacity(ref x, …)` and `DisposeIfCreated(ref x)` calls read better as `x.EnsureCapacity(…)`. For that the helpers probably need to become `ref this` extension methods on `NativeArray<T>`, which I still need to check in `NativeArrayX`. The two buffer-rebuild conditions use `|` between booleans. The right operand is only the local `viewsChanged`, with no side effects, so switching to `||` changes nothing. In `UpdateOverride<T>` the `(object)` hop looks redundant. I need to confirm that the declared type of `overrideStore` permits a direct cast to `InstanceOverrideStore<T>`. The doc comment's promise of `InvalidCastException` on a wrong `T` should hold either way.

The local-shadow code has two misleading names. In the plane-padding loop, `bounds` holds a `Plane`, so it becomes `plane` and the index becomes `planeIndex`. In the caster-change loop, the tuple's int is called `batchIndex`, but the comment says group keys are negative. It is really a sort key, and naming it `sortKey` makes the `>= 0` guard before indexing `runtimeBatches` read correctly. I'll also drop the stray parentheses around `Marshal.SizeOf`.

Since this is meant to be behaviour-neutral, a test should pin down a few things. The batch cull plane reservation must still equal the camera planes plus 18 plus six per view. `shadowCullingPlanesBuffer` must still hold 18 elements. The point-shadow face buffers must still number six. The main cull, shadow cull and depth sort kernels must all still receive the instance buffer under `_InputInstances`. A frame rendered before and after with directional cascades and point lights should produce identical culled draw counts.